In the login scene setup, the local variable holding the support-phone label is named as if it were the version label, and the one holding the version label is named as if it were the support label. The panel-update loader also uses a variable named after a spin popup. Behaviour is correct, but the misleading names invite mistakes when someone edits these labels or the update panel. Rename them so each name matches what it holds, with no change in behaviour.

In the login scene initialisation, `labelVersion` is looked up from "AnchorBottomRight/LabelSupport" and receives the support phone string. `labelSupport` is looked up from "AnchorBottomRight/LabelVersion" and receives "Phiên bản " plus `BemConstants.CLIENT_VERSION`. Each label object ends up with the right text, because the lookup path and the assignment line up. Only the variable names are swapped, so anyone reading or changing this block could easily write the version into the support label. Further down, the method that loads the "PanelUpdate" resource stores it in `objPopupSpin`. That name looks copied from a spin popup loader and says nothing about what is actually loaded.

I'll swap the two label variable names so they match their GameObject paths, and rename `objPopupSpin` to `objPanelUpdate`. I'm not restructuring the code, for example by pulling out a helper for finding labels. The goal is readability with no change in behaviour, and a bigger edit would blur that. All of these are locals, so nothing outside these methods can refer to them. Within each method I still need to update every use, or the code won't compile. The text each label shows and the way PanelUpdate is created and initialised stay the same. A quick manual check is enough: the bottom-right labels still show the support phone and the version text in their usual places, and the update panel still opens.